Several business-layer methods keep the service result in a one-letter local `b` and then return it. Among them are the answer save and the final-score adjustment approval in the answer-sheet manager, plus the attendance-place add, update and delete. A reader has to trace back to learn what `b` means. The locals should say what they hold, such as whether the answer was saved or the adjustment applied. Behaviour must not change.

In the answer-save method, the result of `AnswerSheetService.SaveAnswer` goes into `b`. The answer log is written only when `Enable_AnswerLog` is exactly "1", and then `b` is returned, so the log result is ignored. In the score-adjustment method, `b` holds the result of `ApplyAdjustStudentFinalScore`. After that the method reads the host IP, which stays empty when `HttpContext.Current` is null, writes the user log no matter what, and returns `b`. I plan to rename these locals to `saved` and `applied`, so each name matches its service call. I prefer that to returning the service call inline. Inlining would force the logging to move ahead of the call, and the existing comments depend on the save coming before the log and on the log being written even when approval fails.

The attendance-place manager uses the same pattern for add, update and delete, each followed by removing the cached list. I'll rename those locals to `added`, `updated` and `deleted` in the same pass for consistency, and keep the unconditional cache removal as it is. This is only a rename of locals, so no public signature changes and callers need nothing. The existing tests should still pass. If I add anything, it should check that the return value still equals the service result, and that the logging and cache removal still happen in the same order.